The update flow is only exercised against the download address that comes from the stock config, so nothing shows that the game honours a different DOWNLOAD_URL. That includes one that points at another port. Deployments do point the update at other hosts and ports, and a mismatch there would quietly break resource updates. I want the update to fetch its resources from whatever DOWNLOAD_URL is in effect, and I want that covered alongside the default case. Separately, the quit-logging check is brittle because it assumes the QUIT entry is the first log the web service receives. It should only require that a QUIT entry arrives.

Today AcceptUpdate only turns on Config.enableUpdate, and UpdateDownloadsTheNewResources starts its UpdateServer on GameHost.ConfigValue("DOWNLOAD_URL"). The test therefore only proves that the default address works. Whether the download path really builds its requests from UpdateManager.DOWNLOAD_URL, or whether some part of it still relies on a fixed address or port, needs a look in the update code. That code probably has to change so that every request after the version check is derived from the current DOWNLOAD_URL.

I'd rather keep one test than add a near-copy, so I'm turning it into a theory. The null case keeps the existing behaviour. The other case uses a DOWNLOAD_URL on a different port, 8311 on loopback. AcceptUpdate takes an optional url and assigns it to UpdateManager.DOWNLOAD_URL before the check runs, and null leaves the current value alone. The server is started on the same url, falling back to the config value. What the test must pin down is that the "下载：" screen appears and the game still reaches STATUS_LOGIN with the server listening only on the alternate port. That only works if the download followed the overridden address. One edge case: DOWNLOAD_URL is static, so an override could leak into later tests. I need to confirm the test setup resets it, or that other tests don't depend on it.

The web service quit test currently waits for any log and then asserts that Logs[0] is the QUIT type. If another log type arrives first, which the changed startup may well cause, that fails even though QUIT was sent. I'll instead spin until any entry's type equals the QUIT value. I'll snapshot with ToArray on each poll, because the service probably appends from another thread while the test enumerates.